The helper class still carries wrapper methods nobody needs any more: one setting FocusHighlightEnabled on a VisualControlBase, one returning a PanelControl's Style, and one setting a Control's Name from an object. They clutter the class and should go, with the build still passing.

Each of these three methods only casts its argument and sets or reads one property. SetName also casts the value to string, so anything other than a string or null would throw InvalidCastException. The menu and rights code is being reworked alongside this, with o_Right fields renamed and menus loaded through biz_Right queries. That rework probably removes the last uses of these wrappers, and keeping dead casts around only invites misuse. I could keep them as general utilities, but nothing seems to need them, so removing them is cleaner than leaving a trap like the string cast.

Before deleting, I need to search the whole project for SetFocusHighlightEnabled, GetPanelStyle and SetName. That includes the reworked menu files and any reflection-based lookups, since these helpers take and return object. The neighbouring helpers, such as SetIncrement, SetBackColor2SchemePart and AddLoad, stay as they are. There is no new behaviour to test. The check is a clean compile, plus the menus and navigation buttons still loading.